In the SVG elevation exporter, the helper that turns a list of points into an SVG polygon uses misleading names. The colour parameter is called `fillingElement` and the polygon being built is called `polyPointsToPolyPoint`, so readers misjudge what each one holds. The names should describe what the values are. The exported output must not change.

`BuildSvgPolygon` takes a list of `Vector2` points and a `Color`. It creates an `SvgPolygon` with an even-odd fill rule, a black stroke of width 0.1, and a fill set to the given colour when `Colored` is true or to white otherwise. It then appends X and Y for each point to `Points` and returns the polygon. The logic is fine. The trouble is the names. `fillingElement` suggests an element rather than a colour, and `polyPointsToPolyPoint` reads like a conversion function rather than the SVG polygon under construction. I'll rename them to `fillColor` and `svgPolygon`.

Renaming is the right scope, since nothing about the behaviour is wrong. The parameter is positional, so callers are probably unaffected, but a quick search for any named-argument use of `fillingElement` is worth doing. A snapshot test of the exported SVG should stay byte-identical before and after. That test should cover both `Colored` states, the point ordering, and the fill rule.